Share docks never appear in the game. Because UIShareSdkDock.Create does nothing, the full-screen capture view has no share row, and neither does a grade C driver licence detail. Players cannot share a capture or a licence to WeChat. Create should build the dock under the given parent, give it its config item and hand it to the caller. The WeChat button should then share through ShareSDK.

Today UIShareSdkDock.Create has an empty body, and its summary says so: it neither creates a dock nor invokes callBack. Every caller that expects a share row under its anchor, such as CaptureViewCtrl's tranAnchorSdk or the licence detail's bottom-right anchor, gets nothing. Any callback that wires up the dock never runs. The fix is for Create to load the "ResUIPrefabs/ShareSdk/UIShareSdkDock" prefab through UIPrefabAssetBundleLoader.AsyncLoadUIPrefab. It then adds the prefab as a child of parent with NGUITools.AddChild, sets its item, and calls callBack only when one was passed. There is one ordering catch. ShareSdkInterface creates its share object lazily, and the dock and its callers reach for ShareSdkInterface.Instance.ssdk. So I touch ShareSdkInterface.Instance at the start of Create, before the asynchronous load, so that object exists by the time anything subscribes or shares. I also update the summary to describe the new behaviour.

The capture test should wait until both the shot has arrived and a UIShareSdkDock sits under tranAnchorSdk. I replace its gObjCapture.activeSelf check with that. The test then creates a DriverLicenseDetailLogic, shows it for LicenseC with the player's info, and waits for its dock. It subscribes to ssdk.shareHandler, taps the dock's 3WeChatShare button, and expects ResponseState.Fail, because ShareSDK shares nothing in tests. That proves the button really goes through ShareSDK.